The spell panel script holds its tree sprites in an array called `tab_test`, and its loop variable is `tab_`. Neither name says what the array holds. That makes the highlight-reset logic harder to follow. Rename them to describe their contents, with no change in behaviour.

In the spell description handler, the panel collects every UISlicedSprite under the "tree" child into `tab_test`. Further down, it loops over that array with `tab_` and disables each sprite named "active". That clears the previous spell's highlights before the saved choices are re-applied. The names look like leftover test scaffolding, and they sit next to `tab_req`, which really is a table of requirement sprites. A reader could easily assume the two are related. I'll call the array `tree_sprites`, because that is exactly what it holds, and the loop variable `sprite`.

This is a pure rename inside one method. The lookup, the "active" name check and the `enabled=false` call stay exactly as they are. I'm leaving the redundant `GetComponent<UISlicedSprite>()` on an object that is already a UISlicedSprite untouched, so the edit stays a rename. The scope is local, so nothing else should reference these names, but I'll confirm the project compiles. No new test is needed. If an existing panel check exists, it should still show only the saved highlights after switching spells.